The scheduled-task page of the data bag wizard does not compile against the current list control and list item types. It still calls taskListBox.Images(...), ToggleOnDoubleClick(...), and ListItem.Bold(...)/Text() as if they were methods, but these are exposed as properties. The page needs to build again and behave as before: the task list gets its image list and 18-pixel rows, the "new task" row is bold, double-click does not toggle, and delete and view-script keep finding entries by their display text.

Right now this form treats several members of the owner-drawn task list and its ListItem rows as methods. It passes the image catalog's list through Images(...) in the constructor and Images((ImageList)null) in the designer setup. It calls ToggleOnDoubleClick(false) and newTaskItem.Bold(true). It reads item.Text() both when deleting a schedule and when looking up a script path. Those members are properties on the control and item types, so these call forms no longer match and the file fails to build. The nearby files get a different kind of cleanup: table.A becomes FindColumn or BuildKeyClause, and the plugin registry moves to FindByName and GetName(). That suggests the shared types were given readable member shapes and each caller has to be brought in line.

The fix is mechanical. Each setter call becomes a property assignment and each getter call becomes a property read, with the same values: the catalog image list, null in the designer, false for ToggleOnDoubleClick, true for Bold. I am not adding wrapper methods on the control to keep the old call style. That would only leave two spellings of the same thing, and the callers in this file are all being moved to the property form anyway. The designer code in InitializeComponent is edited by hand too. It must keep setting Images to null before the constructor assigns the real list, so the order of assignments stays the same.

Nothing about the logic changes. The entry name is still taken from the row's display text, and empty names are still skipped before RemoveEntry. A quick check should confirm a few things: the list shows icons at 18-pixel height, the first row is bold, and deleting or opening a task still resolves the right entry. I still need to look for any other callers of these members elsewhere in the project.